The compiler's entry class carries clutter that makes it hard to read and maintain. It has spare static object arrays and an empty DoNothing method that seem to serve no purpose. The argument-parsing loop keeps a throwaway string variable. The help check tests the same always-false flag three times. The class's marker attribute has a generic, unclear name. I want this dead weight gone and the marker renamed after the compiler, without changing how arguments are parsed or when help is printed.

Right now `RunCompiler` sets `Success` to false, builds `CmdLineDict` by splitting each argument once on ':', and then decides whether to print help. That condition ORs `Success` in three separate places. Nothing between the declaration and the check assigns `Success`, so each of those terms is always false and adds noise only. Inside the loop, `str` is set to `arg` and then split, so splitting `arg` directly does the same thing. The remaining help triggers stay as they are: no arguments, more dictionary entries than arguments, or any of "/?", "/help" and "help". The exit code `ERROR_BAD_PARAMETERS` also stays.

`SpareObjectsA`, `SpareObjectsB` and `DoNothing` have no visible use in this class. They are public static members, though, so before deleting them I still need to search the rest of the solution, including the CompilerIDE side, for any references. For the marker, I am renaming `ToolMarkerAttribute` to `GinCompilerAttribute` and keeping it an empty `System.Attribute`, which says what it tags. I could keep the old class next to the new one, but that only keeps the vague name alive. Any code that looks the attribute up by type or by name, for example through reflection, probably needs the same rename, and that has to be checked.

This is meant as cleanup with no change in behavior. A test should confirm that arguments such as "/out:C:\path" still split into a key and a value that keeps its colons. It should also confirm that keys are still lowercased, that empty arguments or any of the three help flags still print help and exit with the bad-parameters code, and that a valid command line still goes on to compile.